In the storage screen, clicking a different backpack in the bag grid leaves the top combat label showing the previous bag's combat power. Any sub-tile that is now empty keeps the old gun's name and fight value. After switching bags, the top label should show the new bag's combat power and emptied tiles should be blank, so players are not misled.

When a bag tile in the storage grid is clicked, UIStorage sets the toggle, calls GunMgr.Instance.ReplaceBackpack, and then runs OnDataUpdate(true). Nothing refreshes the top bar, so lblCombat keeps whatever it last computed. The fix is to call uitop.RefreshCombat() right after the backpack is replaced, before the data update. The second problem is in UiStorageItem. When a slot has no gun, it only turns on m_default. It never clears lblName or lblFight, so a tile that held a gun in the old bag keeps that gun's text. I'll set both labels to empty in that branch. Clearing them at the tile level also covers any other path that empties a slot.

For the test, I save two bags: bag 0 holds weapon 1101 and the other holds 1201. I open storage, select the second bag, dress 1201, and then click back to bag 1. Then I assert two things. Top/lblCombat should equal the curCombatPower of gun 1101 from GunMgr. The 1201 tile's lbl_name and lbl_fight should both read "".